Several mission scripts drive the host player's utility AI directly. They pick equipment, press Confirm, force primary fire or a seeker salvo, destroy rockets in flight, and set beacons. The player's ship ends up acting on scripted input it never gave, and this only works while that AI is present and acting as expected. The tutorial and trailer steps should instead shape what the player can do and see: clear disarms, allow only the ability the step teaches, frame the camera and lighting, and remove entities cleanly. The mission beats and their timing must stay the same.

Across these missions the event actions reach into `GetUtilityAI()` on the host or on spawned entities. They set `TargetEquipment` from `FindEquipmentIndex`, set `WingmanActive = ButtonType.Confirm`, and turn on `FiringPrimary`, `SetAllHardPoints(true)`, `FireRocket` and `FiringSalvo`. In the salvo step the script then walks `ActiveRockets`, clearing each `ScriptObeyTarget`, damaging the rocket for 99999 and removing it, and it stops at the first null or dead entry. When the mining rigs die, the host gets a `TargetEntity` found with `FindClosest` among the carrier's friendly factions, and a beacon on it. One intro sets `LethalKills = 1`. Three `ATGen` callbacks only call `e.GetUtilityAI()` and discard the result.

The real problem is that the scripts puppet the player's own AI to fake button presses. They fire weapons for the player and then tidy up after that fake fire. This is fragile because the cast of `FindEquipmentIndex` assumes the equipment is found, and the rocket loop leaves anything after a dead entry alone. It also means the tutorial demonstrates the ability rather than letting the player use it. The `shootTrash` step makes this worse: its `AGen` loops over `NetworkManager.VexFingers` at fire time and appends a new `GEvent` per name to `Events`, which waits on a "fire"+name chat. That grows the event list at runtime for chats that may never happen.

I'll replace each inline lambda with a named method on this mission class that expresses the intent of the step. `RemoveDebuffs315` and `AllowGeminiLaser315` clear the host's disarm and let only the Gemini Laser pass. `AllowGeminiSeekers318` lets only Gemini Seekers pass the ability check during the salvo. `SetupScene318`, `FocusLocalShipA`, `FocusLocalShipB`, `FocusLocalShipArenaLightingA` and `DimLightingIntro` handle camera and lighting. `RemoveEntity318` removes the host when it enters the cruiser. The remaining callbacks become `SetupScanner`, `FaceLeft318`, `DriftDown`, `NameRizzo`, `FaceRunnerCarrier`, `PrepareForRemovalA`, `ClearDebuffsA`, `ClearDebuffsC` and `RemoveDebuffs318B`. I could keep the lambdas and only drop the AI writes. But these bodies now carry real behaviour, several are reused in shape across missions, and named methods keep the dense event declarations readable. Those methods have to be written in this class. Their bodies decide the actual behaviour, so each one needs a careful look against the comment I'm writing for it.

I'll leave the rigs' own seeker setup in the `firePos` event alone, since that drives enemy AI, not the player. The `ABuff` and `ABindAbility` actions next to each replaced lambda stay as they are. Triggers, delays, chat names and event names stay exactly the same, so the flow still chains correctly. That covers `shootTrash`, `fire`, `firePos`, `miningRigsDead`, `end`, `leave`, `carrier` and `cLeave`.

There are some edge cases to watch. The carrier's old `SetAlive(false)` after `cLeave`, and Rizzo's after the blink burst, now route through `ClearDebuffsC` and `PrepareForRemovalA`. I need to confirm those entities still leave the scene when they should, or that something else removes them. Dropping the beacon lock after the rigs die changes how the player finds the cruiser, although the `TBCircle` on the carrier still gates `end`. Ability filtering should cover the host even when no matching equipment is bound. It also must not leave the host permanently restricted after the step ends, so I need to check whether later events lift it.

Tests should cover several things. At the `shootTrash` chat, only the Gemini Laser is usable and no fire input is injected. After the `firePos` step, only Gemini Seekers pass and no rockets spawn on the player's behalf. The `Events` count does not grow at runtime from the VexFingers loop. The host and the exiting entities are gone at the right moments. Every existing trigger name still resolves to the same order of mission beats.